The home screen subscribes to list events under its own names: "item focused", "item lost focus", touch focus changes, scroll notices and content changes. Our list's event enum has no such names, so that code cannot build against it. Those names should resolve, and focus events should map to the events the list really raises.

The nested event enum names focus events the way the tabs do, with FocusChange and FocusMoveOut. CurrentItemChanged is already an alias of FocusChange. The home screen asks for names like ItemFocused, Focused, EVENT_FOCUSED, Unfocused and FOCUSED_ITEM_CHANGED_BY_KEY. I will add these as enum aliases. That is cheaper than changing every caller and fits the existing CurrentItemChanged pattern. Names for gaining focus map to FocusChange and names for losing it map to FocusMoveOut, so a handler keyed by either name fires on the same event.

Touch focus, ListChanged, ItemScrolled, GroupScrolled and ReadyToContinuousScroll have no counterpart here, because no list raises them. I will give them the distinct values 6 through 10. I still need to check that the existing members stop below 6, otherwise one of these would alias a real event by accident. A test should check that each alias equals its intended base value, and that the new values don't collide with existing ones.